Our custom controls subscribe to the static UserLookAndFeel.Default.StyleChanged event and never unsubscribe. That static object keeps every control ever created alive, so disposed forms and controls leak. Disposing a control should detach it from the shared look-and-feel.

In this control's constructor, the code sets BackColor and ForeColor from skin-mapped system colours. It then hooks OnLookAndFeelChanged to UserLookAndFeel.Default.StyleChanged. Nothing ever unhooks it, and the comment admits the static object keeps a reference to every instance. Because the event lives on a process-wide static, no instance can be collected. A skin change after disposal would probably also run the handler against a dead control. The fix is an override of Dispose(bool) that removes the handler when disposing is true and then calls base.Dispose.

I would rather unsubscribe in Dispose than switch to a weak-event scheme, because these are IDisposable controls and the subscription is a single line. The other Daltedor controls, among them the panels, the masked text box, the list view, the month calendar and the property grid, need the same fix. Where a Dispose override already exists, I'll add the unsubscribe to it. The comments that describe the leak need updating too. A test should create a control, dispose it, raise StyleChanged, and check that the handler does not run and that the instance can be collected.